When a fighter falls into a pit and the no-animation shrink path runs, the fighter is respawned at its reset location but stays invisible. It keeps a zero scale, or keeps shrinking if it resets before the shrink finishes. A fighter that resets should appear at its normal size, with no leftover shrink acting on it. Separately, attack recoil is gathered but never felt, so attackers get no push-back. Both should behave as intended.

In the pit-fall state, a fighter with no dedicated fall animation plays KnockbackDown or Idle. A DOTween tween then drives transform.localScale to Vector3.zero over shrinkTime. Nothing ever puts the scale back. When the reset path runs and CanReset holds, BipedController.SnapToPosition moves the fighter to ResetLocation, but the fighter is still scaled to zero. If the reset comes before shrinkTime has passed, the tween keeps running and shrinks the fighter after the respawn.

My fix is to save the fighter's localScale in a new field when it enters the pit-fall state, at the point where StopPitAttraction is called. On reset I kill the tween and restore the saved scale. To kill it reliably I tag the tween with SetTarget(fighter.transform), so transform.DOKill() finds it. Without a target, DOKill on the transform would not find a generic DOTween.To tween. Saving the scale is better than writing Vector3.one, because a fighter might be scaled on purpose. The field still defaults to Vector3.one in case reset runs without entry. DOKill also stops any other tweens on that transform, which seems acceptable during a respawn, though it is worth a quick check.

In the recoil coroutine, cachedRecoilForces is cleared, but recoilForce, probably built from those cached forces, is never applied. I apply it with BipedController.ApplyForce before clearing the coroutine handle. A test should cover a fighter that resets mid-shrink and one that resets after the shrink: both should come back at the original scale. It should also check that an attack with recoil moves the attacker.